Looking up the stocks that hold a good uses reflection to pull an ID off any object that is passed in. It can hand back stocks for objects that are not persisted goods, or for unsaved goods. Stock lookups should only run for saved persistable goods, and return an empty list otherwise.

Right now `GetStocks` sends its argument through a `GoodID` helper. That helper returns 0 for null and `ID` for a `CPersistable`. For anything else it uses reflection to find a property named `ID` and converts its value with `Convert.ToInt32`. So any object that happens to have an `ID` property gets queried against `CStock.Goods`, and a mismatched type can throw during the conversion. A `CPersistable` that has never been saved is only filtered out if its ID happens to be 0. I'd rather test the type directly: cast to `CPersistable`, and return an empty list when the cast fails or when `IsNew` is true. Checking `IsNew` says "not saved" more honestly than a zero-ID sentinel.

With that in place, `GoodID` has no callers and can go. Other callers that relied on the reflection path for non-persistable objects probably need a look. A test should cover four cases. Null gives an empty list. A non-persistable object with an `ID` property gives an empty list. A new, unsaved good gives an empty list. A saved good returns its distinct stocks ordered by ID.